Ellipse shapes do not round-trip cleanly. After an ellipse is created, or its border width is changed, its border-width value as a string stays stale. On save, the shape style is always written as "Ellipse" and the brush is not written at all. On load, the XML constructor always uses the base loader. Saved ellipses should keep their real style, brush and border width, and reload faithfully.

Right now the ellipse keeps two forms of the border width. _PixelSize drives StrokeThickness and is what SaveXML writes as the BorderWidth attribute. _BorderWidth, the string form, is not set in the default setup or in the width setter, so anything that reads it probably sees an old or empty value. I'll set _BorderWidth from _PixelSize, formatted with PlayFunction.CurrentCultureInfo, both in the initialiser and right after the setter updates StrokeThickness. Using the culture keeps decimal separators consistent with the rest of the player. Saving still writes _PixelSize, so the file format does not change.

SaveXML hard-codes ShapeStyle as "Ellipse" and drops the brush. I'll write _ShapeStyle and fall back to "Ellipse" when it is null, and write Brush as _Brush or an empty string, because XAttribute rejects a null value. The XElement constructor calls base.LoadXML, which skips any override on this class. Calling LoadXML without base lets a derived loader read the new attributes. Whether such an override exists and reads Brush and ShapeStyle still needs a look. A test should save an ellipse with a custom brush, style and width, reload it, and compare all three, including a null brush.